For digital-output modules with one or two channels, reading back the power-on value or the safe value gives the wrong number. The response carries a single hex digit after "!AA0", but the value is taken from the wrong spot. Reading back what was set must return the same value.

When doCh is at most 2, GetDOPowerON and GetDOSafeValue take one hex digit with ret1.Substring(3, 1). For these modules the reply is "!AA0" followed by the digit, so index 3 is the "0" and not the value. The value sits at index 4. The other branches, for more than 8 up to 16 channels and for the doByteLen path, probably have their own offsets. I'm not touching them here, so they still need a separate look. The fix is to read index 4 in both places and update the comment to say where the digit sits.

The existing round-trip test runs only with doCh = 8. I'll switch it to doCh = 2, since that channel count is stored as "0V00". Then I'll set and read back the power-on value 0x2 and the safe value 0x1 and check that each comes back unchanged. After that I'll restore doCh to 8 so the watchdog checks that follow run as before.